On a device whose culture uses a comma as the decimal separator, such as German, doubles written into SQL text come out like "1,5". Doubles read from sync rows are parsed with the device's culture too. Numbers should be written and read the same way the server writes them, whatever the device's regional settings, so that synced and saved values stay correct.

In this file, the helper that turns a double column of CurRow into SQL text calls ToString() with no arguments, so it follows the current culture. The "Double" case of the sync insert path calls Convert.ToDouble(field), which parses with the current culture as well. On a de-DE thread, 2.25 becomes "2,25" in SQL, where a comma splits values, and a server string like "2.25" is probably misread, since "." is the group separator in de-DE. I'll pass CultureInfo.InvariantCulture to both calls. That is narrower and more predictable than forcing the thread culture during sync. The sibling formatting helpers in the shared utilities need the same fix, and dates there should use a fixed yyyy-MM-dd HH:mm:ss form.

Tests should switch the thread to de-DE, run the sync persistence and the custom-lookup update with a value like 2.25, and restore the culture in a finally block. They should then read back the exact stored values, including a negative such as -93.5, and a date whose day-first rendering would differ.